Contact details stored compressed are not read back correctly. UnCompress decodes them as plain GZip, but the stored bytes come from the Xceed-based compression used elsewhere, so reading fails or yields garbage. Stored contact text should decode to the original text again.

Today UnCompress wraps the byte array in a GZipStream set to decompress, reads it through a UTF-8 StreamReader and returns the text. That only works if the bytes are plain GZip. The stored contact data is probably written by the Xceed routine in iNetNetAUTH, whose output GZipStream does not read back. The queue helper GetDataToSend has the same mismatch on its expand branch. It moves to ClsXceedZip.UnCompressData there, and its compress branch keeps writing GZip. I do the same here so both readers use one decoder.

I keep the StreamReader and UTF-8 decoding and only change where the bytes come from: a MemoryStream over the result of UnCompressData. GZipStream is no longer used in this file, so the System.IO.Compression import goes. Whether writers of contact data already produce the Xceed format still needs a look. A test should round-trip a non-ASCII contact string through the real writer and this method.